The calendar screen's overlay menu is broken. The Today, Month and Week items never appear, so the user can't jump to today or switch between month and week views from the menu. Picking a saved filter also updates the controller's filter, but the events already on the calendar and in the selected-day list stay as they were. Both items should appear, and choosing a filter should refresh both event displays right away.

The method that builds the overlay menu inflates the overlay_menuitem layout three times, for today, month and week. Each one gets an icon and a Click handler that sets DisplayDate or DisplayMode and then calls HideOverlayMenu. Every inflate passes false for attachToRoot, though, and the view is never appended to container afterwards. So those three items are built and then dropped. The filter loop below already does the right thing with container.AddView(filterView). I'll make each of the three items match it by calling AddView right after its handler is wired. That also keeps the menu order as today, month, week, then the filters. I won't switch to inflating with attachToRoot true, because that returns the container rather than the item, and the FindViewById calls for the icon would then be made on the container instead of the item.

In the filter click handler, setting Controller.Filter updates state but nothing redraws. The fragment already has ReloadDisplayEvents and ReloadSelectedEvents, so I'll call both after assigning the filter and before hiding the menu. I still need to check that those methods read Controller.Filter rather than cached data. A test should confirm that the three items show up in the menu and that choosing a filter changes both the events on the calendar and the selected-day list.